On a pre-invoice that has already been saved, a line can be added and then removed again before saving. That line must not end up in the database. The save should still update the pre-invoice header and must not insert the discarded line as a sub-row. Otherwise a deleted line comes back as a real item.

On a saved pre-invoice, removing a grid row through the remove cell in GridFactor, after the user confirms, probably does not delete the row from the grid. It seems to only hide it, likely so the save can tell which stored lines were dropped. The save loop then probably walks every grid row, visible or not, and inserts each one into Sale_tbl_FactorSubPish. So a line that was never stored gets inserted even though the user removed it. I still need to check exactly how btnSave_Click builds its inserts. The fix I want is for the save to skip hidden rows that were never persisted. I would rather do that than delete the row outright, because hidden existing lines may still be needed for the update or delete path.

The test opens a saved pre-invoice and picks a warehouse. It then adds a line through AddRowGrid, clicks column 11 of row 1 with a yes answer, and saves. It asserts that "Update Sale_tbl_FactorPish Set" is issued and that no "Insert Into Sale_tbl_FactorSubPish(" appears. This pins down both halves: the header is still saved, and the discarded line is left out.